The Bridgemate 3 infrastructure library now puts its enums under the `BM3Infrastructure.Enums` namespace, not `BellaLin.Bridgemate3.Infrastructure.Enums`. The Bridgemate 3 server view model still points at the old location, so it no longer builds. Its local alias is also called `BM3Infrastructure`, which now matches the library's root namespace name and would be confusing or ambiguous. The view model should compile against the new namespace and keep exactly the same behaviour for reset/reboot, soft reset, initialization, timer control and server updates.

Right now `ObservableBridgemate3Server` imports the enum namespace through a single alias, `BM3Infrastructure = BellaLin.Bridgemate3.Infrastructure.Enums`. Every use of `ResultCode` and `ServerSyncStatus` goes through that alias. It appears in the reset-and-reboot check against `ResetAndRebootGood`, in setting `SyncStatus` to `Unknown` during a soft reset, and in the initial `Failure` result in initialization. It also appears in the return types of `ResetTimers`, `ResumeTimers`, `PauseTimers` and `AdjustTimers`, in the `ResetTimersGood` check, and in the update flow's tuple type and its comparisons with `UpdateAlreadyLatest` and `UpdateInstalledSuccesfully`. The simulated update returns `Failure` or `UpdateInstalledSuccesfully` through the same alias.

The library's enums now sit under `BM3Infrastructure.Enums`, so the alias target no longer resolves. I could just point the existing alias at the new namespace. But then the file would have an alias named `BM3Infrastructure` standing for `BM3Infrastructure.Enums`. Any reader, and possibly the compiler, would have to work out whether `BM3Infrastructure.X` means the real root namespace or the enums sub-namespace. That shadowing is the kind of thing that breaks quietly the day someone needs another type from the library root in this file. I'd rather give the alias a distinct name that says what it holds. `Bm3Enums` is short, does not collide with a namespace, and reads naturally as `Bm3Enums.ResultCode.Failure`.

I considered dropping the alias and importing `BM3Infrastructure.Enums` directly, so the code says plain `ResultCode`. That risks clashing with other `ResultCode` or `ServerSyncStatus` types that might come in through the other usings, such as the framework's WinUI namespaces. I haven't checked those, and keeping the qualification avoids the question. Keeping an alias also keeps every use site a mechanical rename with no change in meaning.

The signature changes need care. `ResetTimers`, `ResumeTimers`, `PauseTimers` and `AdjustTimers` are overrides, so their return type must match the base `ObservableServer` declarations exactly. If the base class refers to the same enum through its new namespace, `Task<Bm3Enums.ResultCode>` resolves to the identical type and the overrides still bind. The base class and any other consumers of the old namespace probably need the same namespace update in their own files. I still need to check that they all end up referencing the one `ResultCode` type and not a leftover duplicate. The same goes for `ServerInitializationResult`, which takes a `ResultCode`, and for whatever `BM3Communicator.ResetTimers` and friends return. These have to agree, or the `==` comparisons and tuple deconstructions will fail to compile.

Behaviour must not change. Player data is cleared only when reset-and-reboot reports `ResetAndRebootGood`. Default timer settings are applied only after `ResetTimersGood`. `HasServerUpdate` is false on `UpdateAlreadyLatest` and true only on `UpdateInstalledSuccesfully`, and only then is `MarkBridgemate3ServerAsUpdated` called. The odd spelling of `UpdateInstalledSuccesfully` has to stay as the library spells it. I won't correct it here, since that would be a separate API change.

Since this is a pure rename, the main check is that the solution builds with no remaining references to the old namespace. Existing tests around these paths should pass unchanged. If tests exist or are cheap to add, they should pin down that a failed reset-and-reboot leaves `PlayerData` intact. They should also check that `ResetTimers` returns the reset failure code without calling the default-settings step, and that a simulated update yields `UpdateInstalledSuccesfully` so the server is marked updated.